The movement service in RogueCore.Services has local variables whose names hide what they hold. The matched level exit is called `le`, and the target tile of a step is called `offset` even though it is an absolute map position, not an offset. I want these renamed so the stair-taking and bounds-checking logic reads correctly, with no change in behaviour. This matches the naming cleanup going on across the codebase.

Right now the method searches the Environment entities at the entity's position for a LevelExit component whose Direction matches. It stores the single match in `le`, and the range variable inside the query is `ce`. If a match exists, it calls `_game.UpdateLevel`, charges `entity.GetMoveCost()` through `SetTimeUnits`, and returns true. In the outer else branch, it computes `entity.Position + direction.GetPositionOffset(1)` into `offset`. It then checks that value against zero and `Map.Width`/`Map.Height`, using strict less-than on the upper bounds. The name `offset` is wrong, because that sum is the target position. A reader could easily mistake the bounds check for a check on a delta. I'll rename `offset` to `targetPosition`, `le` to `exit`, and `ce` to `levelExit`.

This is purely a rename of method locals, so nothing else needs to change. The SingleOrDefault semantics stay as they are: null when nothing faces that way, and an exception if more than one exit does. The strict bounds comparisons and the queued Movement component are also untouched. I'm choosing renaming over extracting helpers to keep the change small and reviewable. No new test is strictly needed. Existing coverage should still show that stairs in a matching direction change the level and cost a normal step, that off-map moves return false without spending time, and that X equal to Width is rejected while Width-1 is accepted.